The `LEGACY_ENTITY_GENERATION` comments refer to files named IGraphics.2.cs, .3.cs, .4.cs, .5.cs and .6.2.cs. Those names do not say what each file holds, and the files are being renamed. Every pointer should name the file that really holds the built definition, so readers can find it.

In this file, two `#if LEGACY_ENTITY_GENERATION` blocks say where the built definition lives. The older `AdditionalDataExtension` points to IGraphics.5.cs, and the older text `Attributes` class points to IGraphics.3.cs. The numbered IGraphics files are getting names that describe their contents. IGraphics.3.cs becomes IGraphics.Types.IText.Types.AttributesThroughLineFillMask.cs. IGraphics.5.cs becomes IGraphics.Types.ContentTypeFactoryThroughAdditionalDataExtension.cs. Comments that keep the numeric names would point at files that no longer exist.

Only the comment text changes. The `#if` conditions stay the same, and the code inside the blocks is untouched, so compilation with or without the symbol does not change. The same update has to happen everywhere the old names appear: the legacy comments, the `/// <summary>` remarks on `IBackgroundEffectInvert` and `ICutOutFill`, and the references to IGraphics.2.cs, .4.cs and .6.2.cs. No behaviour changes, so no test applies. A project-wide search for "IGraphics.<digit>.cs" should come back empty afterwards.